When I run Calculate Pressure on the Hull Girder Local Loads screen, the "Hull Girder Loads calculated successfully!" message does not reflect the run I just started. It judges success by the state left over from the previous run, so it can be missing after a good mapping or shown after a bad one. The message should come only after this run's work has finished, and only if that run succeeded.

In the view model's calculate command, the code resolves the "Progressbar" IProgressbar, sets the message "Calculating Loads...", and passes Adjust to SetIndeterminateProgress with no cancel action and no continuation. It then checks ActiveHullGirderLoadItem.IsLMLoadsMapped and AreFramespresent straight away. The worker runs Adjust in the background, and Adjust is what sets those flags. So the check reads whatever the previous run left behind. On a fresh item it reads nothing useful, and no message appears even when the mapping succeeds. The progress bar already accepts a continueWith action. I will move the flag check and the ShowMessage call into that continuation, so they run after Adjust finishes. Polling or waiting on the worker would block the UI thread, and the interface already offers the right hook, so I don't plan either. The catch for CsrsException stays where it is.

For the test, I need a progress bar that behaves the way the application's does. It should hold on to the work and run doWork followed by continueWith only after the command has returned. I will build a project with load case 61 and a local-loads model that maps it, execute CalculatePressure, and then run the stored work. Before running it, I re-register "Progressbar" with the answering dialogs, so any progress calls made during Adjust land on those dialogs. The test then asserts that the last message is the success text.